The arena win's report to the server and the win streak it brings back are covered only by a test that sets an opponent by hand and calls the arena's win handler directly, so nothing checks them on the route a player actually takes. I want the existing arena-win test, which already plays a real fight against the "rival" and collects a milestone, to also confirm that the win is reported against that opponent and that the streak ends at one. The fight in that test should be played the way a player plays it, from the intro to the last death.

Today the arena milestone test in ModeScreenTests starts the battle from PitUI and hands GuildScreenTests.Fight a per-turn callback. On each of the player's turns the callback finds the combatant ready to play, picks its first interactable attack card and drags it onto the first living foe. If the hero has no attack, nothing is played. Separately, ProgressBJobTests has AnArenaWinIsReportedAndTheStreakTaken. It seeds a score of 40, opens the arena building, sets Pit.Instance.Opponent to a Matchmaking.Opponent with playerId "rival" and Hard difficulty, calls Pit.Instance.OnWin itself, and then checks the pit_win arguments and that WinStreak is 1. That test never fights, so it proves the handler works when called, not that a finished arena battle calls it.

I want one test that covers the whole chain: a fight won in play, reported as a pit_win against "rival", with the streak taken. The milestone test already wins a real arena match against that rival, so it is the right place. After the battle succeeds I assert that pit_win named "rival". Once the rewards screen shows the 30 gold, I also assert that Pit.Instance.WinStreak is 1. With both checks in the milestone test, the hand-driven test in ProgressBJobTests adds little and can go. It also checked the difficulty argument, which the new assertions do not cover. I accept that loss for now and may add a difficulty check later.

Because this test now stands for the whole reporting path, the fight has to be played as a player would play it, not leaned on through a generic helper. I am writing a local ArenaFight. It waits for Flow to be "Room" and Game.Instance to exist, then polls until the flow leaves "Room", with a bound of 60. On each poll it does the following. The intro runs its two clip events once, StartGame and then Disable, guarded by a flag so they fire only once. The coin toss's background button is tapped when the toss has finished and the background is still active. On the player's turn the hero plays its attack if it has one, else its first playable card.

The second hero's bash is the edge case. It may not accept a drop on a foe, so the helper tries the first living foe, then the hero itself. If neither drag lands, it sends UseCard with the card directly, the way the comment says GuildScreenTests.Fight plays a card with no target. This matters because the team here includes the second hero, and the old attack-only callback would leave that hero unable to act.

Deaths need care too. Each Performer whose animator's layer 2 is in "HitReact.Death" gets exactly one DeathCelebration animation event, tracked in a HashSet so that a death lasting several polls does not fire the event twice. Without that event the room probably never closes.

The test should then pin down several things. The battle succeeds. pit_win names "rival". The milestone gold is requested and credited locally and on the server. The streak is 1 after the results. The popup and the milestones close. BattleFromStartTests.Drag returning a bool is what the fallback chain relies on, and that return value still needs a look before I rely on it.